When no despiking is configured, a subtraction run produces no points at all, because the do-nothing despiker throws the curve away and hands back an empty one. Reductions should instead pass the curve through unchanged, so that despiking off means untouched data, not lost data.

NoDespiker is meant to be the null object for IDespiker. Today its documentation claims that it reports no range and that every reduction returns an empty curve, not the input. But all three ReduceInjectionSpikes overloads build a fresh XyPair from empty float and double arrays. Any caller that runs a curve through it gets nothing back. That is why a subtraction with despiking off comes out empty. A null object should be neutral, and for a curve transform the neutral result is the input itself. So each overload should just return curve. The injection model, xAdjustment and SubInjectionFilter arguments are all ignored, as they already are.

Returning the same instance rather than a copy seems fine, since "unchanged" is the whole point. Callers that mutate the result in place would now touch the original, though. That probably still needs a look, depending on whether XyPair is treated as immutable. I'll also rewrite the class summary, which currently documents the empty-result behaviour as intended.

A test should pass a small curve and an empty injection list, then check that the X and Y values come back exactly as given.